The fast property accessors in this helper only work when both the declaring type and the property type are reference types. A getter or setter for an int, DateTime, enum or nullable property fails when the delegate is created, and so does any property declared on a struct. Callers have to fall back to slow reflection or avoid such properties. I want the getter and setter delegates, called with the same object-based signatures as today, to work for any instance property. Value-type results should come back boxed, and value-type inputs should be accepted as boxed objects.

Right now CreateGetPropertyDelegate and CreateSetPropertyDelegate hand the property's accessor method straight to Delegate.CreateDelegate, bound to GetValueDelegate (object in, object out) or SetValueDelegate (two objects in). The existing comment says why this is fragile. Binding like that relies on reference-type variance between the accessor's real signature and the delegate's object parameters, and nothing casts, boxes or unboxes along the way. When the declaring type is a struct, or the property type is a value type, the signatures don't match and CreateDelegate throws.

The cause is that there is no code in between to adapt the types, so I have to supply it. I'll emit a small DynamicMethod per accessor whose signature matches the delegate exactly. The getter loads the argument and then treats the declaring type one of two ways. For a value type it uses Unbox to get a pointer into the box and calls the getter directly. For a reference type it uses Castclass and then Callvirt. If the property type is a value type, it boxes the result before Ret. The setter does the same on the instance side, then loads the value with Unbox_Any to the property type. That one opcode covers both cases: it unboxes value types and acts as a cast for reference types. It then calls with Call or Callvirt depending on the declaring type. I'll give each DynamicMethod pi.DeclaringType as its owner and pass skipVisibility true. That way private or nonpublic accessors, which GetGetMethod(true) and GetSetMethod(true) already return, remain callable.

I considered a wrapper lambda around MethodInfo.Invoke, but that keeps the reflection cost these delegates exist to avoid. Creating closed generic delegates per property type would need generic plumbing the existing delegate signatures don't have. Emitting IL keeps the public delegate types exactly as they are.

There are some edge cases. Setting a property on a boxed struct goes through the pointer Unbox gives, so the change lands in the box the caller passed in, not in a copy. A property with no setter still passes null, which now makes EmitCall throw instead of CreateDelegate. For Nullable<T> properties, Box and Unbox_Any handle null correctly. Static properties were never supported by these signatures, and Ldarg_0 followed by a call would not suit them either. A property declared on an interface is probably a problem too, since a DynamicMethod owner probably can't be an interface, so I should check how callers obtain their PropertyInfo. The file also needs System.Reflection.Emit imported, which I'll confirm at the top.

Tests should cover a class with a string property, a class with an int property, a struct with an int property read through a boxed instance, and a set on a boxed struct that is then read back from the same box. They should also cover a nullable property set to null, a private setter, and a read-only property where creating the setter delegate still throws.